If the very first start of the game happens while the server is down, registration fails and the error dialog appears. A restart then counts as a normal start, so the player never reaches the agreement and registration again. Until the account exists, each start should count as a first start.

Today `PrefsAccessor.GetFirstActive` reports a first start only when the `FIRST_ACTIVE` key is missing, and it writes that key on every call. So after a failed first run, the next launch already reports "not first", even though `GetUserCreateSccess` is still false. The existing test only taps `AgreeButton` again in the same session, so it never covers a restart. The fix is to also report a first start while `GetUserCreateSccess` is false.

I could instead delay writing `FIRST_ACTIVE` until registration succeeds. But the write lives inside the getter, and other callers may rely on that. Adding one condition keeps the change local. I'll update the doc comment to match.

The test should stop the server and start fresh, then check that the error dialog appears and no account exists. It should then start the server and restart the game. The restarted run's output must not contain "checkadvanced", which is probably the returning-player path. Finally, tapping `AgreeButton` must produce "POST /user/register 200", close `DialogAgreement`, and record the account.